When a player's hit comes from an item, the damage log shows no origin for it. Only basic attacks, skills and quintessence hits get a trace, so item damage cannot be tied to the gear that dealt it. The damage already carries a key naming that gear, and it should appear as the hit's origin. Hits that happen while a status is being applied should still get no trace, because the status already names them.

Today TraceOf gets only the attacker and the DamageSource. It returns a trace for Basic and Skill, where it uses the skull in hand, and for Quintessence, where it uses the first non-null quintessence item. Every other source falls to the default branch and returns null. Item hits therefore get no trace, and the doc comment says outright that an item's hit does not say which gear. The damage struct does have a key, though, and GearTable probably resolves that key to the gear it names. I plan to pass the Damage into TraceOf with `in`, since it is a struct and I do not want to copy it. In the default branch I will return a trace whose Origin is damage.key when the key is non-empty, with an empty OriginKind. Hits with no key still return null. I am not looking up the gear again here, because I would only repeat what GearTable already does.

I also want TraceOf to return nothing while DamageSources.CurrentStatus has a value. Otherwise a status tick that reaches the default branch with a key would be credited to gear, and the source already names the status. Elsewhere, motion type "Skill2" now maps to Skill, so those hits take the skull path. Tests should check three things: an Item hit with a key gets that key as its origin, a hit with no key gets no trace, and a hit while a status is current gets none.